Several local variables and one property across the game code have unclear or misspelled names, such as the research-lab cost label string called "scimx". That makes the drawing code hard to follow. They should get descriptive names, with no change in what appears on screen.

In the research-lab cost box, the code checks `player.Scientists` against `Constants.GAME_RESEARCHLAB_SCIENTISTCOST` to choose between white and `INSUFFICIENTCOSTCOLOR`. It then draws the scientist icon and formats the cost into a string named `scimx`, which goes to `DrawString` with the share018 font at an offset of 24, -3 and scale 0.6. The name `scimx` says nothing about what it holds. I'll rename it to `costText` and keep the format, position, color, alignment and scale exactly as they are. The value stays local, so I won't add a helper or a field.

The same cleanup goes through other files: `x`/`y` become `textScale`/`iconScale`, `rstrTime`, `zins`, the misspelled `resuced`/`sciResuced`, and the `color1` property becomes `PeepColor`. Renaming that property means every caller of `color1` probably needs a look. Nothing should change behaviorally, so a build, plus a check that the cost label still turns to the insufficient color when scientists run short, is enough.